The wizard question code names the same concepts several different ways. Money amounts are marked as ZL in one wizard, DECIMAL in another and AnswerType_Decimal in a third. Text answers are TEXT or AnswerType_Text, and the field type used to format and parse amounts is spelled both DECIMAL and Decimal. This makes wizards hard to read and easy to get wrong when copying from one to another. I want each kind of answer and field to have one consistently styled name that all wizards use. The values sent to the client and what users type must behave exactly as before.

In this wizard, GetQuestionForm builds the InneUlgi question. It has a text answer for RodzajUlgi, marked AnswerType.TEXT, and four amounts: the OdliczenieMelsarel and OdliczenieMalzonek deductions and the hidden SumaMelsarel and SumaMalzonek totals. All four amounts are marked AnswerType.ZL and formatted with FieldType.DECIMAL. SetValue parses typed amounts through new NullableDecimal(FieldType.DECIMAL, value) and keeps the raw text alongside the parsed value. The update method formats the four amounts the same way in its AnswerUpdate entries. The other wizards describe the same kinds of values with different members: AnswerType.DECIMAL, AnswerType_Decimal, AnswerType_Text and AnswerType.BOOLEAN, with FieldType written as both DECIMAL and Decimal.

The problem is not in this file's logic. The enums have grown overlapping, inconsistently cased members, so every wizard uses whichever spelling its author happened to pick. The fix is to settle on one set of names and move all wizards onto it. In this file that means three things. TEXT becomes the plain Text member. ZL becomes the common Decimal answer type. FieldType.DECIMAL becomes the field type meant for currency amounts, since every amount here is in złoty.

I could keep ZL as its own answer type and only rename the casing. The other wizards, though, already describe złoty amounts with the generic decimal answer type, as with Pole27 and KwotyDoOdliczenia. Keeping a separate ZL member would leave two answer types for one concept. The currency meaning sits more naturally on the field type, which governs formatting and parsing, so I move it there. Folding ZL into Decimal does change what the client receives for these answers, so I still need to check whether the client renders ZL differently, for example with a currency suffix. If it does, the unified type has to carry that behaviour.

The main edge case is formatting and parsing. ToString(FieldType) and the NullableDecimal constructor must produce and accept exactly what DECIMAL did for these amounts. That covers the separator, the number of decimal places and the empty or null case. Otherwise the hidden sums and the AnswerUpdate values would change quietly, and typed text that parsed before might stop parsing. The _user fields store raw text, so GetUserValue is unaffected, but validation runs on the parsed value. The visibility arguments, IsVisible: false on the sums and the P_*_Visible flags must stay exactly as they are.

Beyond this file, every wizard that uses the old members needs the same substitution. That includes the Dzialalnosc and PITD wizards with their AnswerType_Text, AnswerType_Decimal, DECIMAL and BOOLEAN uses, where BOOLEAN probably maps to a checkbox member. The old enum members should then be removed rather than left as aliases, so that new code cannot drift back. The compiler will flag any remaining use, and serialization of AnswerType to the client may need a mapping update.

A test should build this wizard's question form with known amounts, for example 1234.5 and null. It should assert that each answer's string value is unchanged from the previous formatting, and that the answer types are Text and Decimal. It should call SetValue with comma-decimal and invalid input and check the parsed values, and confirm that the update list still reports the same values and visibility for all four amounts.